On Windows builds, every Creator API endpoint URL in the Talnovo.Web URL helpers, and the user search request in the Users component, comes out with a backslash between the base address and the endpoint name instead of a forward slash. Requests to games, login, register, comments, collections, channels, user search and the rest can then fail or hit the wrong route, while other platforms look fine. Every endpoint URL should be built with a forward slash between the API base and the endpoint name, the same on every platform, so the client reaches the same routes everywhere.

Right now each static property in URLs, such as GamesUrl, LoginUrl, CommentsUrl and RegisterPlayUrl, returns Path.Combine(CreatorApiUrl, "<segment>"). The Users MonoBehaviour builds its search request the same way with System.IO.Path.Combine and "search-user". Path.Combine is a file-system helper. It joins with the platform's directory separator, which is a backslash on Windows. So the same code gives a correct-looking URL on macOS, Linux or mobile and a backslash-joined one on a Windows editor or standalone build. That explains why the bug depends on the platform. Path.Combine also has path-specific rules about rooted second arguments and invalid path characters that have nothing to do with URLs.

The fix I want is plain concatenation: CreatorApiUrl + "/games", and the same for each segment. I considered System.Uri with a relative reference. It drops the last path segment of the base unless the base ends in a slash, so it would quietly change the result depending on how CreatorApiUrl is written. Concatenation keeps each property a one-liner, makes the separator explicit, and gives the same output on every platform. I keep the segment names exactly as they are today.

The edge case is the shape of CreatorApiUrl. If it ends with a trailing slash, concatenation gives a double slash, where Path.Combine would not have added a second separator. I need to check how CreatorApiUrl is defined and keep it without a trailing slash. The segment strings have no leading slash, so the only slash comes from the join. Besides the URLs properties, the "search-user" call in Users needs the same treatment. I should also search the project for any other Path.Combine used on web addresses, because a missed one would keep the Windows-only failure alive for that endpoint.

A test should assert that every URL property equals CreatorApiUrl followed by "/" and its segment, and contains no backslash. Run as an editor test on Windows, that covers the case that is broken today. One more check, that CreatorApiUrl does not end in a slash, would catch the double-slash problem if someone changes the base address later.